When an exception occurs partway through a validation check in ValidationMessage.Send, for example the device being unplugged or a server limit that cannot be parsed, Send logs it and returns whatever result code it last held, which can be 0. Callers then treat an aborted eCert check as a success. Any exception should make Send report a failure.

Send keeps the running status in nResult and returns it after the try block. The catch only writes to ExceptionLog, so an exception leaves nResult at its last value. That is often 0 from the last successful device call, so a thrown Convert.ToSingle on an unreadable server tolerance, or a USB fault, looks like a pass. Both the method summary and the comment by the tolerance defaults say this outright. freqData.Status is set only when the full sequence completes, so after a throw the caller can get 0 and a status that was never filled in.

The simplest fix is to set nResult to -1 inside the existing catch. A sentinel is better than rethrowing here, because callers already branch on a non-zero int, and the sibling EepromMessage and CalibrationMessage methods are getting the same -1 convention. Non-exception failures still return the device error code unchanged. I'll update the summary and the tolerance comment so both say -1. A test should force the driver to throw partway through Send and assert a non-zero result, as the new USB test does for the EEPROM calls.